When a character is made invincible again before an earlier invincibility period has ended, the earlier timer can still end the new period too soon. And when that timer ends, it clears invincibility even if the character is still shielded by a gun. Each invincibility period should last its full time, and gun protection should outlast it.

Right now the method that starts invincibility sets mIsInvincible to true and mIsInvincibleInitOver to false. It then schedules SHOW_INVINCIBILITY_FUNC with Invoke after mInvincibleTime. If it is called again while a previous Invoke is still pending, both calls stay queued, and the older one fires early and ends the new period. I'll call CancelInvoke on that same name just before the Invoke, so only the latest schedule remains. That is the usual Unity way to restart a named timer. I don't want to add my own timestamp bookkeeping for this.

StopInvincibility sets mIsInvincible to false with no conditions. That overrides protection granted by a gun. Instead of adding a separate guard, I'll set mIsInvincible to mProtectedByGun, so ending the timed period falls back to whatever the gun state is. I should check that whatever clears mProtectedByGun also updates mIsInvincible. Tests should cover two cases. First, retriggering midway should keep the character invincible for the full new duration. Second, the timer ending while protected by a gun should leave the character invincible.